Two failure paths in the client have no test guarding them. When the local arena refuses its config, the match should stop with a readable reason and ignore later input and ticks. When settings can't be written, the in-memory settings should stay as they were, and a corrupt settings file should load as defaults. These outcomes keep a bad setup or a broken disk from crashing or corrupting the game, so they need tests.

The behaviour these tests cover should already be in place, so the work is in the client test class only. For the arena case I build a `TalvoVia.Game` with `ChallengerRooms` first, because that puts the setup into the state where `LocalArenaDirector`, given the first level's `ArenaConfig.ForLevel`, has its config refused. I still need to confirm exactly why that config is refused so the test isn't passing for the wrong reason. The test should pin down that `Failure` contains "could not start" and that `SeatId` is -1. It should also check that a `SendInput` with attack plus an `Advance` afterwards still leaves `Snapshot` null. Without that last part a half-started match could keep ticking unnoticed.

For settings I write invalid JSON to `_settingsPath` and expect `ClientSettings.Load` to equal a fresh `ClientSettings`, not throw. To force a save failure without mocking the file system, I point `ChallengerRooms` at a path nested under that existing file, where no directory can be created. Then `RememberDisplay` must return false and `rooms.Settings` must still equal the defaults, not the 1600×900 values it was asked to remember. That shows a failed save doesn't leave memory and disk out of step.